The synthetic node result data types take a boolean constructor flag whose name, "initializeCustomTestData", does not say what it does. Judging by how it is used, the flag decides whether the result is stamped with the synthetic node's machine name, and readers of the resolver code cannot tell that from the call sites. The flag should be named after that behaviour, and every place that builds a result for ping, TCP port, traceroute, SSH, NTP, MQTT, DNS trace, FTP and SSL should be updated to match. Behaviour stays exactly the same; only the meaning becomes clear.

Apart from ResolveDns, which builds its result before taking its mapper, the resolver methods in this AutoMapper helper all start the same way. They take a lazily created mapper from a Lazy field such as PingTestResultsMapper.Value, build an empty result object such as SyntheticNodePingTestResultsData with the argument initializeCustomTestData: true, and then map step or monitor results onto it. The flag is always true at these sites. Its name suggests it sets up some custom test data block, but what it probably controls is whether the result picks up the synthetic node's machine name. Someone reading ResolveDns or the FTP resolvers would guess wrongly about what the result carries before mapping.

The real fix is in the result data classes, or in a shared base, and not in this file. There I rename the constructor parameter so that it describes applying the synthetic node machine name. C# named arguments are bound at compile time by parameter name. So once the parameter is renamed, every call site here that writes initializeCustomTestData: will stop compiling. They all have to move to the new name, and that is most of the work in this file. The value stays true everywhere, so the runtime behaviour of each resolver is unchanged.

I also considered keeping the old name and adding a comment or an XML doc on the constructor. That only helps someone who opens the constructor, while the call sites keep the misleading name. Another option is an overload or a second parameter that forwards to the old one. That leaves two ways to express the same thing and adds nothing. A plain rename is cheaper and fixes what callers actually read.

One site differs. SyntheticNodePortTcpTestResultsData is built with a positional true and not a named argument. It is unclear why that type is treated differently. Its constructor may have a different parameter list, or the new name may read awkwardly there. Before settling on the positional form, I still need to check that constructor's signature, so that the true lands on the machine-name flag and not on some other boolean. A positional bool reads less clearly than the named form used everywhere else, so if the signature allows it, the named form is probably better there too.

Other files need a look as well. The result data classes and their base define the parameter. Other resolvers, tests or factories probably construct these types with the old named argument, and a text search for initializeCustomTestData across the solution should find them all. Any reflection or serialization that relies on constructor parameter names, for example a deserializer that binds by name, would also need checking. Because the parameter name could matter there, this is not a purely cosmetic change for such code paths.

For tests, I want each resolver, including Ping, PortTcp, TraceRoute, SSH, NTP, MQTT, DNS trace, both FTP paths and SSL, to still return a result that carries the synthetic node machine name after mapping, exactly as before. I also want a direct constructor test on one result type: passing true applies the machine name and passing false leaves it unset. That ties the new name to the behaviour it claims to describe. The PortTcp case deserves its own assertion because of the positional argument.